Two methods in this Excel helper each end with the same copy-pasted block that quits the hidden Excel instance, releases it, and logs any failure. Keeping two copies in step is error-prone. Cleanup should live in one place while behaving exactly as before.

Both methods create an Excel.Application and, in their finally blocks, repeat the same teardown. If app is non-null, they call app.Quit() and then Marshal.ReleaseComObject(app). Both calls sit in a try, and any exception goes to Logger4Net.WriteException. Because the code is duplicated, any future fix to the teardown, such as releasing workbooks too, has to be made twice, and the copies can drift apart.

I'll move the block into one private static helper that takes the application and call it from both finally blocks. The null check and the try/catch move into the helper, so logging instead of throwing from finally stays the same, and so does the case where app was never assigned. A plain helper method fits better than anything structural, because the finally blocks already do the right thing. A test should check that both methods still return their value when Quit throws, and that a null app is handled.